The custom text-box control steadily leaks GDI handles. Every paint, and every time it builds its window mask, it creates a bitmap handle that is never released, so long-running apps eventually run out of GDI objects. After a resize or dispose, a later paint can also free a brush handle that was already freed. Separately, sending an undo before any state was saved misbehaves instead of doing nothing. Painting should hold steady on handles, and an undo with nothing saved should be a no-op.

In OnPaint the control calls this._back.GetHbitmap() and passes the result straight into LicenseSecurity.aba, whose name is unclear but which probably builds a brush or mask from the bitmap. GetHbitmap hands back a new HBITMAP that the caller owns, and nothing ever releases it. The mask path in the window-region code has the same leak. I will keep the HBITMAP in a local, call aba, and then release it with LicenseSecurity.abb, which is already used to free the brush. This assumes aba copies the bitmap rather than keeping a reference to it, which needs a quick check. The mask path still compares against new IntPtr(-1) after the release. That is fine, because the release does not touch mask. The resize or dispose path frees _backBrush but leaves the old value in place. The next paint's check for IntPtr.Zero then sees a stale handle and frees it a second time, so I will reset the field to IntPtr.Zero right after freeing it.

For EM_UNDO and WM_UNDO, the handler calls SelectTextBoxText(this._undoText, true) even when SaveTextState never ran. With a null _undoText that probably throws or wipes the text, so I will guard on null and return without doing anything. Tests should pin two things down. First, that repeated paints and resizes leave the process's GDI object count flat. Second, that sending WM_UNDO to a fresh control changes neither its text nor its selection.